DealsReport still parses the stored deal JSON with the old JavaScriptSerializer, while deal, measure, appeal and address JSON elsewhere is being moved to Newtonsoft.Json. The deals report should read procedureRow.deal_json with the same library, so all readers treat the stored data consistently.

Today DealsReport reads the cached procedureRow. If deal_json is not null and not empty, it creates a JavaScriptSerializer, deserializes the string as BankrupsyModel and keeps only its Сделки list. Otherwise it starts from an empty list. The other readers of this kind of JSON are switching to JsonConvert.DeserializeObject: the document generation form, the creditor-claims code and the generators. So this spot would be the one place still parsing deal data with the old serializer. Two parsers that behave differently could read the same stored string differently. I am swapping in JsonConvert.DeserializeObject(Of BankrupsyModel) and keeping the null/empty guard and the .Сделки access as they are.

One edge case needs care. If Newtonsoft gets the literal JSON "null", or a model with no Сделки property, it probably returns Nothing for that list. In that case the .Сделки access or the next jsonModel.Count check would throw. The old serializer probably behaved the same way, but I haven't confirmed it. I also still need to check that a JsonConvert import (Newtonsoft.Json) is available in this file, since the call is unqualified. A test should pin down that a typical saved deal_json produces the same deal list as before, including the Cyrillic property names and any numeric or date fields.